Today there is no way to fetch the whole list of supply requests along with the name of the person who asked for each one. A screen reviewing requests needs all of them, newest first, showing who requested each item, its status and approval details.

The supply request model already saves and fetches requests, and it changes their status through UpdateStatus. Each method wraps its query in try/catch and returns a Ret, with NoDataMessage on failure. What it lacks is a list call, and the stored row only holds AddedBy as a user id, not a readable name. So I will add a GetAll that joins SupplyRequest to Users on AddedBy = UserId and returns the request fields plus RequestedBy taken from UserName. It keeps the same Ret shape and uses FetchMessage with "Supply Request".

For "newest first" I order by SupplyRequestId descending rather than CreatedDate, because the id follows insertion order. The join is an inner join, unlike the left joins in the other new GetAll methods. That means a request whose AddedBy has no matching user would not appear at all. I need to confirm that AddedBy is always a real user id, or switch to a left join. A test should check that the order is descending by id, that RequestedBy matches the adding user's name, and what happens to a request with an unknown AddedBy. A controller action probably also needs to expose this method.